Several things on the video feed page are wrong or missing. Closing the app while connections are up can hang instead of sending the removals and exiting. Clicking on the PTZ overlay does not land on the right spot of the camera image, especially when this device shows the quad view. When a camera rejects a PTZ command, its error text never reaches the user. The server's reply listing device IP addresses is ignored, so the device list cannot show addresses. All four should work, so that shutdown is reliable and PTZ use and the device list are accurate.

CloseConnections calls CSEngine.Instance.BreakAllConnections(...).Wait() directly on the UI thread. The await inside BreakAllConnections probably tries to resume on the UI thread's context, and that thread is blocked in Wait, so the two wait on each other and shutdown stalls. Making CloseConnections async would not help, because the caller needs the removals sent before the process ends. So I still block, but I start the call through Task.Run. The async work then begins on a pool thread with no UI context, its continuations do not need the blocked thread, and Wait returns once the removals are out. I will note the reason in the doc comment so nobody reverts it to a direct Wait.

The PTZ overlay maps a click into camera coordinates using its ptzControl.Resolution and HasFourChannels, and nothing on this page sets them. I will add a small refresh that takes this device from DataManager and finds its first connected Encoder. From that encoder's Settings.Encode.Selected it reads the first input's Resolution as a line count, treats the frame as 16:9, and sets HasFourChannels when this device's Decode.InMode is 0, which is the quad view. Every step of that path can be null: there may be no encoder peer, or its settings may not have arrived yet. I fall back to 0 lines and clamp with Math.Max, so the overlay gets an empty area rather than a negative one. The refresh has to run where the connection GUI is rebuilt and also after a dev/inf update, because the encoder's input or this device's InMode can change without the connections changing.

A camera's reply to a PTZ command carries its Type set to the PTZ control's CONTROL_NAME and may include an Error. That reply may have no Payload, so I have to check for it before the early return on a null payload. Otherwise the error is dropped exactly as it is now. The check adds to uiAction, which calls DeviceHolder.UpdatePtzNotification with the device found by message.Uuid, so the notification runs on the UI thread like the rest. That lookup can return null for an unknown serial, so UpdatePtzNotification still needs a look to confirm it tolerates a null device.

For dev/qry_ip, the switch gets a case that passes the payload to a parser method in ServerMessageParser. It walks the "devices" array and gives each known device its "ip", treating a missing array as empty and a missing ip as an empty string. The test should pin three things: a known serial takes its address, an unknown serial is skipped without an error, and a device not listed in the reply keeps its Ip unset (null). The existing test class comment should also be updated to mention address replies.